After a progress reset, the lobby's planet/level panel can keep showing stale level states. If the selected planet's page doesn't change, nothing refreshes, so levels that were completed still look completed. The panel should always reflect the freshly reset progress on the current planet's page.

Today the panel's OnEvent handles "resetProgress" by re-reading _currentPlanet from LevelController and calling _scrollSnap.ChangePage only when CurrentPage() differs from CurrPlanetNum. The planets themselves are never refilled. Moving to another page probably refills that page's levels as a side effect. When the player was already on planet 0's page, though, nothing redraws, and the old completion states stay visible. The existing test checked the map's level states and that the scroller landed on page 0 after resetting from planet 1, so it never caught this.

My fix is to refill _container from CurrentPlanetSystem.Planets on reset and then call ChangePage unconditionally. The comment on ChangePage says it refills the current page's levels even when the page stays the same. I'd rather lean on that than add a separate refresh path. The test should reset from the same page (completed levels on planet 0) and check that the lobby shows Level1 as available again.